Deleting a receipt from the register does nothing: the row stays in the database and no error appears. Removing a row that comes from a database view should be refused loudly instead of being silently dropped. The receipt should actually be deleted. A KBK without a payment group should be rejected.

Today `UnitOfWork.Remove` accepts any entity and queues it, or detaches it if its Id is 0. At save time, `SaveChanges` filters view-backed entities out of the deletes. So when the register calls remove on a `ClaimCheckView` row, the call is dropped without a word. I want `Remove` to check `EntityMap.Of(...).Info(Connection).IsView` and throw `InvalidOperationException`. With that check in place, the filter in `SaveChanges` is no longer needed. The register view model then has to remove the real `TEntity` with the selected row's Id: the local copy if one is tracked, otherwise a stub. `BicDAO.ClearAll` should also go through `Remove` rather than raw SQL, so the clear and the new load share one save.

In this test file I pin down that removing `new ClaimCheckView { Id = 1 }` throws. The check runs before any lookup, so no row is needed. The existing KBK validation test has to set a payment group now. That group probably became a required field, and without it the failure would no longer come only from the missing code.